The permission enums are being flattened so that each panel feature has a single coarse permission, with names like RequestPassengers and ClientUserChats, instead of fine-grained ones like RequestPassengers_Read. The request passengers controller in the Bookings area still points at the old _Read members. It needs to use the new feature-level permission for both system users and client users. Until it does, the controller stops compiling and cannot be authorised consistently with the rest of the panel.

Today RequestPassengersController guards itself with SystemUserPermission.RequestPassengers_Read and ClientUserPermission.RequestPassengers_Read at class level. The enums are being reshaped around one permission per feature, and the other controllers already take single names: RequestFinancials, ClientUserChats, Notifications. So the _Read members probably no longer exist, and this class-level pair has to follow. I only rename the two enum members. The attribute types, Area, Authorize and the async validator and exception filters stay exactly as they are.

I could keep a read/write split here, but the neighbouring controllers collapse to one member each. Matching them keeps the permission model uniform for the cached permission lookup. I should still check whether any action in this controller carries its own narrower permission attribute that now needs the same rename. I also need to check that seeded permission ids and views referencing RequestPassengers_Read are updated too. A test should show that a system user and a client user each holding RequestPassengers can reach the controller, and that a user without it is denied.